The stack-value wrappers in ExpressionEvaluator for method handles, IntPtr, UIntPtr, enums and the pointer-target value are hard to read. Parameters are called rhs and lhs even where there is no binary operation; in ChangeType, "rhs" is actually the target type and "lhs" the unsigned flag. Many branches also copy a conversion into a throwaway local named num, num2 or num3 just to return or assign it. I would like meaningful parameter names and the needless temporaries gone, with every conversion, cast and exception behaving exactly as it does now, so the signedness rules are easier to review.

Right now every SetValue override in these classes takes an object named rhs, and the ChangeType overrides take a Type named rhs and a bool named lhs, passing both straight to inner.ChangeType. The static helpers WrapIntPtr, WrapUIntPtr and WrapEnum each take their input as lhs. None of these is one side of an operator. The worst case is ChangeType, where "lhs" is the flag saying the source is unsigned. Anyone checking the signed and unsigned handling has to translate the names in their head before reading the logic.

The second problem is the short-lived locals. WrapIntPtr stores lhs.ToInt32() in num and then builds an Int32Value from it. WrapUIntPtr does the same with a uint and a ulong. WrapEnum wraps three of its cases in braces only to hold num, num2 or num3. The enum class's ToIntPtr and ToUIntPtr assign ToInt32(), ToUInt32() or ToUInt64() to a temporary and then copy it into value. I plan to rename the parameters to newValue for setters, value for the wrap helpers, and type and fromUnsigned for ChangeType, then fold each temporary into the expression that uses it. The other route would be to rework the conversion paths themselves, but that would change behaviour, and this is meant to be a readability pass only. A parallel cleanup in the double-backed value, which drops a one-use flag in its ToIntPtr and ToUIntPtr, follows the same rule.

The main risk is shifting a cast while inlining. In WrapUIntPtr the 32-bit branch must stay (int)value.ToUInt32(), so 0xFFFFFFFF still becomes Int32Value(-1). The 64-bit branch must stay (long)value.ToUInt64(). In WrapEnum the unsigned cases must still go through Convert.ToUInt32 or Convert.ToUInt64 before the bit cast, so a UInt32 enum of 4000000000 is still held as -294967296. Non-integer type codes must still fall through to InvalidOperationException. In the enum's ToIntPtr, assigning ToInt32() directly to the long local keeps sign extension. In ToUIntPtr, assigning ToUInt32() to the ulong keeps zero extension, which matches the old code's implicit widening.

Naming the static helpers' parameter value shadows the field of the same name in the IntPtr and UIntPtr classes. Because the helpers are static and never touch instance state, this is harmless. The setters now read newValue and then pass the field value into the wrap helper, so that ordering must stay intact. It keeps the rule that value and inner are replaced together. The pointer-target SetValue only needs its references updated. It still rejects null with ArgumentException, uses StructureToPtr for value types, and chooses the write width from the runtime type of the argument. The comment that mentions rhs there should say newValue.

Outside these files, I still need to check the base StackValue declarations of SetValue and ChangeType and any callers that use named arguments. Named arguments bind to the parameter names of the static type, so if the base still says rhs and lhs, a mismatch would be confusing. It is probably worth renaming the base signatures the same way if they use those names.

Tests should pin down the observable behaviour this refactor must not change:
- IntPtr and UIntPtr values wrap to Int32Value or Int64Value according to IntPtr.Size.
- UIntPtr 0xFFFFFFFF on 32-bit reads back as signed through inner but unchanged through ToUIntPtr.
- The UInt32 enum example stays at -294967296, and a Char or Boolean type code still throws.
- SetValue(null) on the enum and pointer-target values throws ArgumentException.
- Writing 1.0f through the pointer target stores the bits 0x3F800000.
- ChangeType on each wrapper returns the same result as calling it on inner with the same type and flag.